Three test classes each carry their own copy of the same helper that points the licence module at fresh trial registry keys and, when asked, has the trial program start the trial there. The copies have already drifted in name, signature and setup. I want one shared version that all the tests use, so a later fix lands in one place.

Today the UI report tests, the browser tests and the update manager tests each define a private UseTrial. They build a product path from a class-specific prefix plus a short Guid fragment. When a started trial is wanted, they set the Installed values, run IBM.SysMgmt.Trial.exe, and then call the LicenseEntitlement setters and InitTrialLicense. The copies differ. The browser one takes no argument and always starts the trial. The update manager one also calls ConfigurationManagement.InitToolLicenseModule first. I will put a single public UseTrial(bool started) in TestEnv, next to SetRegistryValue and Run, with a neutral "TrialTest" prefix. The Guid suffix still keeps each call on fresh keys.

I will leave InitToolLicenseModule out of the shared helper. Its comment says it acts after the program has set the licence module up, and the UI callers rely on the program for that. The update manager test will call InitToolLicenseModule itself before each UseTrial. Browser callers become UseTrial(true). TestEnv needs usings for the entitlement namespace and Xunit so it can use Assert, and the three classes can drop their EntitlementManager using. The existing action-list and menu assertions should still pass unchanged, in both the not-started and started states.